The test kernel fixture always binds IScheduler to Scheduler.Immediate and ITaskScheduler to an inline task scheduler. Code that depends on being dispatched to Excel's UI thread therefore never runs the way it does under the Bootstrapper. Tests need to be able to run that code on a real dispatcher-backed UI thread, including under Mono, while existing tests keep their inline behaviour by default.

Today the fixture's constructor hard-codes Scheduler.Immediate and a new InlineTaskScheduler into the kernel. It does this after the modules load and before settings are loaded and the data source subject is pushed. Every test therefore runs scheduled work synchronously on the calling thread. Ordering and threading bugs that appear only when work is queued on a dispatcher, as the Bootstrapper's dispatcher schedulers do, cannot be reproduced. The binding has to be chosen before the constructor resolves anything from the kernel, so a setter after construction won't do.

I'll pull the two choices out into protected virtual properties, UiScheduler and UiTaskScheduler. Their defaults keep the current Immediate and inline behaviour, and the constructor binds whatever they return. A derived fixture, here the new dispatcher-backed one, overrides them to supply a DispatcherScheduler and a DispatcherTaskScheduler on an STA thread.

Because the constructor reads virtual members, an override must not depend on state its own constructor hasn't set yet. The derived fixture initialises its scheduler in a field initializer, so it is ready before the base constructor runs.

Tests should check two things. Existing fixtures still run work inline. The dispatcher fixture's work actually executes on its UI thread.